When someone adds a device login, the password box on the add-login dialog shows the password as plain text while it is typed. Anyone watching the screen can read it. The field should mask what is typed with asterisks.

Right now txtboxPassword on addLoginForm is set up in the designer with its location, name, size and tab index, but no PasswordChar. It therefore renders typed characters as-is. The simplest fix is to set PasswordChar to '*' in the designer initialization, next to the other properties. I could set UseSystemPasswordChar instead, but then the masking glyph would depend on the system rather than being a fixed asterisk. Setting the character directly keeps the value predictable and easy to assert. The Text property still returns the real password, so the code that saves the login should not change, though that is worth a quick check.

For the test, I'll extend the existing add-login scenario. Inside the Answer delegate, where the form is live, I capture f.txtboxPassword.PasswordChar into a local. After the dialog is driven by Choose, I assert it equals '*'. The local starts as '\0', so if the handler never runs the assertion fails instead of passing by accident.